The static field on Exchange that holds the current coloring picture's number is named isFromColorGame. That reads like a boolean flag, but it actually stores an int picture number. Rename it so its purpose is obvious to anyone who reads or tests the code that sets it.

Today Exchange.isFromColorGame is a public static int with a default of 1. Every path that opens a coloring picture sets it to that picture's number. In this panel that happens in two places: the SDK callback parses Exchange.colorGameNum with "image" stripped, and the button handler passes picNum. PanelColorControl later reads the field to zero-pad the number to two digits for the bundle file name. The "is" prefix makes readers expect a bool, so the name misleads. colorGamePicNum fits next to colorGamePicPath and colorGameNum.

This is a pure rename, so no behaviour changes. I keep the int type and the default of 1 as they are. Because the field is public static, every reference has to move at once or the build breaks. That covers this panel, PanelSelectColorNew, PanelHomeNew, PanelColorControl, and the tests (ColourMenuTests, PaintToolTests, HomeTests, SelectTests). The existing assertions on the value, such as 15 and 26, are enough to pin it down under the new name.